When a palm tree is chopped down, it only ever tips one way, never toward positive forward. The coconuts' countdown also reverts them to normal objects late, rather than once the timer drops below a third of its configured duration. Both should behave as intended.

The coconut countdown compares `_coconutTimer` against `_coconutTimer / 3`, which compares the running value against a third of itself. For any positive number, x < x/3 is false; it only becomes true once the timer goes negative. So the reset loop over `coconuts` fires only after the countdown overshoots zero, not at the one-third mark. The comparison should use the configured duration `coconutTimer` (probably the inspector field that seeds the countdown) as the fixed reference. I should confirm that `coconutTimer` is never modified at runtime, or the threshold would drift.

The fall impulse uses the integer overload `Random.Range(-1, 1)`, which excludes its upper bound. It yields only -1 or 0, so the tree never gets a positive forward push. Widening the upper bound to 2 lets 1 come up as well. A test should check that the coconuts reset as the timer crosses a third of `coconutTimer`, and that over many chops both push directions occur.